Some of the downloader's code is harder to read than it needs to be. Building the link-adding URLs wraps string concatenations in parentheses that do nothing, and the XML parser fills in a local package collection through a redundant if/else. Tidy these spots so the intent reads plainly, with no change in behaviour.

When the remote version is at least 12612, the link-adding method sets two grabber flags and then adds the links. Otherwise it sends a single combined URL. All but one of these calls put an extra pair of parentheses around a string concatenation. Because concatenation is left-associative, the wrapper on the older-version path does not change the result. The prefix, the start flag and the slash still come before the links in the same order, so all the parentheses can go. The conditional expressions like (startOnAdd ? "true" : "false") do need their parentheses, or the string would attach to the condition, so those stay.

In parseXML, the local packages variable starts as null and is assigned to App.ViewModel.packages in both branches, after the collection is created if it was missing. I keep the null check that creates the collection and set the local once after it, which is simpler than a ternary or null-coalescing rewrite. In another file, a redundant pair of parentheses around Int32.Parse also goes. A test should check that the generated URLs are identical for both version paths and both startOnAdd values.